In level 5, the car handoff at this checkpoint acts on the wrong car. It disables car 3 instead of car 20, so the car the player was actually driving keeps its controls and engine. The handoff should disable car 20 and move control to car 4. Right now the level's sequence breaks at this point.

At this spot in LevelComplete, the MainMenu.Level == 5 branch hides the trigger object. It then sets canControl, runEngineAtAwake and engineRunning to false on gamemanager.car[3]'s RCCCarControllerV2. After that it points the RCCCarCamera's playerCar at car 4 and gives car 4 control. The comment says levels 5 and 6 both hand off car 3, but in level 5 the car arriving here is car 20. Because car 3 is the one being stopped, car 20 keeps running and stays controllable after the handoff. I only change the index used on the outgoing car in this branch and fix the comment. Car 4 stays the car that takes over, and level 6's handling of car 3 is left alone.

The test theory in GameTests gets a level 5 row next to the level 6 one, with data 5, true, 21, 20, 4. The level 6 row reads 6, true, 2, 3, 4, so the new row probably says that car 20 hands off to car 4 in level 5. It should pin down that car 20 ends up with control and engine off, and that car 4 has control with the camera following it. I still need to check that gamemanager.car is at least 21 entries long in the level 5 scene. If it isn't, index 20 would fail at runtime.